The scripted "screen" dump used by the game tests lists visible text, sliders and toggles, but it says nothing about the hunger and hydration bars, either in the HUD or in the inventory's stats panel. Tests that want to check a bar therefore have to reach into `DisplayStatsHUD` and read the fill amount directly. The bars should appear in the screen output with their current fill, so that a test can assert on them the same way it asserts on visible text.

The host's screen dump is being taught to print a "bar" line for every enabled, visible Image whose type is Filled, with its fillAmount in two decimals. In the game scene setup, nothing marks the stat images as filled: the hunger and hydration fills in `DisplayStatsHUD` and the bars in `StatsInventory` are never given a type here, so they would be skipped. I set `Image.Type.Filled` on those four images during scene setup, right after the execution order line. The other way is to have the dump print every Image, but that would flood the output with decorative images, and filled images are exactly the ones that stand for a value.

To reach the inventory stats panel I already look up `StatsInventory` with inactive objects included, because the panel sits in a closed menu. That lookup currently feeds straight into adding the appear `Animator`. I hoist it into a variable named `inv` so both the bar setup and the animator can use it, and I rename the animator variable to `appear` so the name doesn't clash. The animator's clips, the "UpdateStats" event and the "Shown" loop stay the same. The HUD lookup uses plain `GetComponentInChildren`, which probably works only because the HUD is active at setup. It is worth checking.

The survival test should take a screen before opening the inventory and assert that the HUD bar "ThirstFill" reads 0.93 after 30 waited minutes. That matches the existing expectation of 93 in the inventory. The test can then drop its direct comparison against `DisplayStatsHUD.instance.hydrationFill`.